The user repository extensions still use the older Selratia-prefixed names for the user filter set, the user factory interface and the user-group link members. The domain types now carry Colibri-prefixed names, and callers elsewhere are being updated the same way. These extensions have to follow suit so the project builds and uses one naming scheme throughout.

The user repository extensions still refer to the old names. GetByNameAsync builds a SelratiaUserFilterSet, sets ForNavigation from the forNavigation argument and adds the name. The creation path gets an ISelratiaUserFactory from ServiceLocator.ObjectFactory. The default-group logic reads userReloaded.SelratiaUserGroupUser, collects SelratiaUserGroupOid into a HashSet, and calls AddSelratiaUserGroup for each group that is missing. In the same sweep, HasSelratiaPermission becomes HasColibriPermission, AddSelratiaTaskKeys becomes AddColibriTaskKeys, and ISelratiaTaskEventService becomes IColibriTaskEventService. So the user types and members this file uses are probably renamed in the domain as well, and the old names will stop resolving. The fix is the matching renames: ColibriUserFilterSet, IColibriUserFactory, ColibriUserGroupUser, ColibriUserGroupOid and AddColibriUserGroup.

I am renaming identifiers only, not adding aliases or shims, because the rest of the codebase moves outright too. Local names such as selratiaUser and randomSelratiaPassword, and the Selratia namespace, are not type references, so I leave them. Behaviour has to stay the same. Groups already linked are skipped, so a second call adds no duplicate memberships, but a group repeated in defaultGroups is still added each time, as the comment says. A test should confirm that lookup by name and default-group assignment still give the same results after the rename.